The comment above the INSERT value string in the PV3100 save routine claims that a charge time over 24 hours loses its Days part in TestTime. That warning appears to be wrong. Readers are left chasing a data-loss bug that isn't there. The comment should describe TestTime accurately.

The value string builds TestTime with the format {0:D2}:{1:D2}:{2:D2}. It fills that from edtChargeTime.Hours, Minutes and Seconds, with no days term. The comment reads as if those came from a TimeSpan, where Hours wraps at 24 and the days would be dropped. edtChargeTime is a control, though, and it probably exposes the charge clock's whole hours directly, with no separate days field. If so, nothing is truncated. A 25-hour charge comes out as 25 hours, and D2 only sets a minimum of two digits, so 100 hours or more still prints in full. Before rewording, I still need to confirm what the control's Hours property returns.

The code itself doesn't need to change. Only the comment does: it should say that TestTime is the clock's hours, minutes and seconds. The notes about FsCSV and single-quoted text stay as they are. Whether the TestTime column in the database accepts hour values above 23 needs checking separately. A useful test sets the charge clock past 24 hours and asserts that the stored string starts with that full hour count.